The stage-open dialog animation hard-codes its frame count as the number 30 in three separate places: the sprite array size, the loading loop and the playback loop. If the frame count changes, one spot could easily be missed, and sprites would be dropped or an index could run out of range. The count should be defined once and named, so it stays consistent.

Right now StageOpenDialog allocates `this.sprites` with a size of 30. The loading loop builds resource paths for frames 0 through 29 under the stage folder for the chosen number. The playback coroutine then steps through the same 30 indices, waiting about 0.033 seconds per frame. These three literals have to agree. If only the array size changed, the playback loop could read past the end or leave frames unshown. I'll add a single class-level constant, ANIMATION_LENGTH, and use it in all three places. That way the array, the loader and the player all come from one value. Behaviour stays the same as long as the constant is 30.

I'm leaving the per-frame delay and the 1.8f voice delay alone. They are timing values, not counts, and they don't cause the indexing risk. A simple check is that the sprite array length equals the number of frames loaded and played. It also helps to confirm that a frame path exists for every index below the constant in each stage folder. This matches the same cleanup going on in StageSelect and PositionBar, where magic values are being replaced with names.